Callers that need to swap out a project's entire set of localised string tables must clear the collection and re-add each table themselves. The project should offer one way to replace the whole set, so this common operation is expressed once and done consistently.

`TelsarenProject` exposes `LocalisedStrings` as a get-only `ObservableCollection<LocalisedStringTable>`. The property cannot be reassigned, so anyone loading or restoring string tables has to mutate the existing collection by hand. I want a method on the project that clears the collection and adds each incoming table in order. I keep the same collection instance rather than creating a new one, so existing bindings and `CollectionChanged` subscribers stay attached. Those subscribers will see a reset followed by one add per table. That is acceptable, and it avoids a custom bulk-notify collection.

The edge cases are an empty sequence, which should leave the collection empty, and a sequence that is lazily built from `LocalisedStrings` itself. The second case would break after the `Clear()`, so callers should probably materialise the sequence first. Call sites that currently clear and add manually still need a look, to see whether they should use the new method. A test should pin down that the collection instance is unchanged, that the contents match the input in order, and that old tables are gone.